The brokerage side of the main window does nothing today. View > Portfolio, the brokerage settings command and the toolbar's enter-long, enter-short and select-broker buttons either throw NotSupportedException in the broker manager or are empty. Users need a working portfolio window from these entry points. It should let them pick and connect a broker, add an account, see accounts and open positions, and place a market order that then shows up as a position.

Right now CBrokerManager implements ShowAccountInfo, ShowPositionInfo, ShowOrderInfo, UpdatePortfolio and EditSettings as stubs that throw NotSupportedException. CToolbarExecute leaves BrokerageEnterLong, BrokerageEnterShort and BrokerageSelectBroker empty, and CCoreLib has no case for enuUpdatePortfolio or enuMDI_ViewBrokerageSettings. I'll add one plain portfolio form in the brokerage UI project and keep a single shared instance of it. Every Show*Info call and UpdatePortfolio go through one Sub that implements all four interface members. EditSettings opens the same window and returns True. Separate windows per view would only duplicate the broker list and the order entry, and the interface asks for nothing more. The toolbar's select-broker button calls SetDefaultBroker. The positions list needs CPositionCollection.SubPositions, which is currently an auto-property that is never filled, so I'll make it flatten every manager's Positions.

A test should go through the manager's order path: call ShowOrderInfo, then drive the form by connecting, adding account "Main", and selling "dell" short for 30. It should check that the default broker's position for DELL has 30 pending sell, which also shows the symbol is upper-cased. It should also check that the first positions row reads Main, DELL, 0, 0, 30.